The open dialogs for register maps fail when the remembered last-loaded path has no backslash in it. That happens with a bare file name or a path written with forward slashes. Instead of opening, the dialog setup throws. The same split is done in the register map panel's open dialogs, the register map decoder's save dialog and the config file converter's save dialog. Whatever form the remembered path takes, each of these dialogs should open in the last folder with the last file name selected.

Right now `recentlyLoadedRegMap` is split by hand. The folder is `Substring(0, LastIndexOf("\"))` and the name is everything after that index. When there is no backslash, `LastIndexOf` returns -1, and `Substring(0, -1)` throws before the dialog is shown. The decoder even has a comment saying the path must contain a backslash. A path using forward slashes hits the same failure, because only "\" is searched for. I'm replacing both halves with `IO.Path.GetDirectoryName` and `IO.Path.GetFileName`. They accept either separator and return an empty directory for a bare name, which the dialog should simply ignore. I'd rather do that than add an IndexOf guard at each site, since the guard would still miss forward slashes and would duplicate what the framework already does.

There is one behaviour difference. For a file at a drive root, the old code gave "C:", while `GetDirectoryName` gives "C:\". That should be an improvement, but I'll keep it in mind. The same pattern appears in both open handlers in this panel, the decoder's save dialog and the `ConfigFileConverter` save dialog, and they should all change together. The decoder comment about needing a backslash becomes stale and probably wants rewording. A test should set `recentlyLoadedRegMap` to a bare name and to a forward-slash path and check that the dialog setup no longer throws. It should also check that a normal backslash path still yields the same folder and name as before.